Within a single process, the report-cache lock does not exclude anything. Once one thread holds the lock for a key, a second caller asking for the same key gets the shared handle back at once instead of waiting. Two threads can then work on the same cached report at the same time. A second in-process caller should block until the first caller disposes its handle, and then proceed.

Today `AquireLock` takes a per-key `SemaphoreSlim` but releases it in a `finally` before returning. The semaphore therefore only serializes creation and `Reset` of the shared `DelayedDisposable`. The distributed lock is held by that cached object, which is reused across callers and disposed only after the delay timer. Any later caller in the same process gets the same object back and is never blocked. Other processes are excluded by the distributed lock, but threads in this process are not.

My fix keeps the local semaphore held for the lifetime of the returned handle. I wait before the `try`, so a failed wait does not release the semaphore. I release only in a `catch` on failure and rethrow there. I store the semaphore on the `DelayedDisposable` so that `Dispose` releases it after re-arming the timer. Holding the distributed lock per caller would lose the delayed-release reuse, so I keep that as is. One caveat is that disposing the same handle twice would over-release the semaphore, which probably still needs a look. The test should show that a second `AcquireLock` on the same key blocks while the first is held. It should complete promptly after disposal, and the external provider should still be excluded afterwards.